When asteroids, ore pieces or the ship break apart, only one particle variant ever appears, even though each break is meant to scatter a random mix of the neighbouring variants. The fix should let both variants in each range actually show up, so the debris looks varied.

In particleDestroy, both spawning loops pick a random index into temp with Random.Range(arrayLocation, arrayLocation + 2). They then ignore it and instantiate tempArray[arrayLocation]. This happens in the branch that rotates each particle randomly through 0 to 360 and also in the branch that spreads particles around direction.rotation.z * 180 by ±spread. Because of that, the random pick is dead code and every particle is the same prefab. The fix is to index tempArray with temp in both branches. The integer Random.Range upper bound is exclusive, so temp lands on arrayLocation or arrayLocation + 1. tempArray has to hold an element at arrayLocation + 1 for every arrayLocation in use, and I still need to check that.

The chunk spawner has a similar off-by-one with its exclusive bounds and needs the same attention. Tests should stop requiring one exact piece or ore kind and accept either of the two in the range. They should also show that the second variant, for example piece2 for small asteroids, does appear across repeated breaks.